Partial classes that repeat their serialization version attribute on more than one part fail to compile, or throw an ambiguous-match error at runtime when the version is looked up. Those classes should build, and they should report the highest version declared across their parts.

Today the version lookup walks from the serializable's type up through its base types. On each type it calls Attribute.GetCustomAttribute for SerializationVersionAttribute and stops at the first type that has one. The attribute is declared with AllowMultiple = false, so a partial class whose parts each carry it cannot compile. Even if two instances were present, the single-attribute call would throw rather than choose one. I am setting AllowMultiple to true and changing the lookup to loop over GetCustomAttributes. For each match it sets VersionID to the type's full name and keeps the maximum of the numbers with Math.Max. It stops at the first type that yields any attribute, so the rule that the nearest versioned base wins still holds.

The stop check relies on VersionID being null when the walk starts. I still need to confirm that it is cleared before the loop, as VersionNumber is. The attribute's doc comment should state the highest-wins rule. Some call sites also need tidying to pass a single SerializationOption directly, and the options need a DoNotSerializeIfNull alias. The round-trip fixture's child should get an empty Text, probably so it no longer depends on how a null string round-trips. A test should pin down that a type with two version attributes reports the larger number. It should also show that a subclass with no attribute of its own still takes its base's version.